The end-of-run summary printed by the headless Program reports the hero's level but not what the hero is doing. Without that, a run that leaves the hero stuck in "Enter" or with no state looks healthy. The summary should also print the hero's current state name.

The final Console.WriteLine after EngineHost.SendApplicationQuit prints the elapsed time, the screen state, the tutorial phase, the hero level from Models.Get<HeroModel>(), the enemy count, the open dialogs and the save folder. It gives no view of the hero object itself. The hero that BootScene builds has a StateManager with "Enter" and "Idle" children. I am making "Idle" that manager's defaultState, so the summary can show whether the hero actually settled or stayed in some other state. I read it through Linker.Get<HeroManager>().hero.stateManager.currentStateName. That follows the same path BootScene wires up, with the HeroManager holding a reference to the hero. It avoids searching for a "Hero" GameObject by name.

The text becomes "hero <state> at level <n>", so the level stays visible. One edge case: if a scene has no HeroManager, this now throws where the old line did not. That is probably acceptable, since the summary already assumes EnemyManager and DialogRoot exist. If anything asserts on the exact summary text, it needs a look.